The admissions rule page names its shared data-access helper instance `cc`, a name that says nothing about what it holds. The same pattern appears across several other pages. Readers of this page should see a descriptive local name for the `Comm` helper, matching the clearer naming being adopted elsewhere. Queries, conditions and page behaviour must stay exactly as they are.

On this page, `Comm` is created as a local called `cc` in two places. The first is in the load path after `binddata()`, where it runs `GetList` against zs_ss_xylqgzb filtered by year, college and lqgzdm '03' to decide whether `otherRuleTextBox` is enabled. The second is in the item-bound handler, where `ExecuteScalar` counts rows for the selected year only, and the save confirmation is attached when that count is zero or less. The name `cc` is opaque. Companion pages are moving to `comm` for the same helper and to `service` and `model` for similar throwaway names, so I'm renaming both locals here to `comm` for consistency.

This is a pure local rename. Each variable is scoped to its own method, so there is no collision and nothing outside the method sees it. I'm deliberately leaving the SQL text, the `SqlText` wrapping, the `<= 0` comparison and the existing comment about the count covering the whole year untouched. Changing any of those would go beyond a naming cleanup. A build is the real check. Beyond that, the rule-textbox enabling and the save prompt should behave exactly as before.